The Xamarin binding for the Twitter share cell cannot be used from C# as it stands. There is no public way to create a TwitterShareCell from an Android Context. There is also no managed way to set its auth listener or its Twitter auth-click listener, even though the Java class exposes both setters. Please make the cell constructible from a Context and make both setters callable, so that app code can build the view in code and hook up auth callbacks. Managed subclasses should still work. The Facebook views and the sign-out task have the same gaps.

Today the TwitterShareCell binding has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing Java object. It already declares a static id_ctor_Landroid_content_Context_ field, but nothing ever fills it, because no Context constructor exists. The setAuthListener method ID and callback delegate fields are declared too. There is also a connector handler further down that resolves the managed instance and calls __this.SetTwitterAuthClickListener(p0). The managed method that handler relies on, and its setAuthListener sibling, are missing. So the class is either incomplete or, at best, a type that C# code can neither construct nor configure.

The need is the standard binding surface. First, a public constructor taking global::Android.Content.Context that maps to the Java "(Landroid/content/Context;)V" <init>. Second, two public virtual methods: SetAuthListener taking IPriderenAuthListener, and SetTwitterAuthClickListener taking TwitterAuthClickListener, each registered with its JNI signature and connector name. The Register attributes have to match the existing Get…Handler connector names exactly. If they don't, managed overrides won't be wired to Java.

I'm writing these in the same shape the binding generator uses elsewhere in this project, rather than something shorter like a single JNIEnv.CreateInstance call or always calling the method virtually. The constructor first returns early if Handle is already set. When GetType() is a managed subclass, it builds the instance through StartCreateInstance and FinishCreateInstance keyed on the runtime type, so the generated Java peer of the subclass gets constructed. Only for the exact TwitterShareCell type does it look up and cache the <init> method ID on class_ref. The setters lazily cache their method IDs. They use CallVoidMethod when GetType() equals ThresholdType, and otherwise use CallNonvirtualVoidMethod against ThresholdClass. That prevents infinite recursion when a managed subclass overrides the setter and calls base.

Edge cases: a null listener goes through new JValue(p0) as a null reference, and the Java side decides what that means. Neither setter allocates its own local refs, so the finally blocks stay empty. That differs from the string setters on the Facebook side, which must delete the JNIEnv.NewString ref. The constructor chains to base(IntPtr.Zero, DoNotTransfer) so no handle exists before SetHandle takes ownership with TransferLocalRef. I still need to confirm that ThresholdType and ThresholdClass are defined on this class, and that the id_setTwitterAuthClickListener… field is declared alongside the connector.

The same gaps exist in sibling bindings, so I'm fixing them together. FacebookButton and FacebookShareCell need the Context constructor and their listener setters, and the Facebook class with V2/V3 bean names needs SetV2BeanName and SetV3BeanName. SocialNetworkSignOutTask needs a Context constructor. Its current DoExecute just calls itself with the same arguments, which can only overflow the stack, so it becomes a real JNI call to doExecute. The remaining bindings in the project probably need a pass for the same pattern.

A test should construct TwitterShareCell with a real Context and assert a non-zero Handle. It should call both setters with listener implementations and confirm the Java side received them, by triggering an auth click or by reading back through Java if that's possible. It should also cover a managed subclass that overrides SetTwitterAuthClickListener and calls base: construction must succeed, and the base call must reach Java without recursing. For SocialNetworkSignOutTask, calling DoExecute must return instead of overflowing the stack.